The main form is missing much of its wiring. The load-mechanism and transmission dropdowns have no menu items, and the motor database is never read at start-up. There is no way to start a new project. Loading a project can keep values left over from the one before it. Printing the result produces no filled report.

Starting a new project, or loading one, should leave the form and all project data as a fresh start would, apart from what the file supplies. A loaded mechanism should count as already applied. Print should export the filled result sheet as a PDF.

Right now MainForm has no constructor of its own to set things up. The Step1 and Step2 dropdown buttons have nothing under them, and the velocity-profile symbol labels are never filled. SetDefaultInputValue calls Step1_SetDefault through Step4_SetDefault, but those bodies still need writing. The print path expects a routine that fills the Excel form and returns 0 on success, and that routine is also missing. The RadarChart using is probably unused now, so I'll drop it.

I'll write the constructor first, and the order inside it matters. The mechanism forms read the unit conversion table when they are created, so GetSettingValue and UpdateUnitConversion must run before InitializeComponent. After that I build two PopupMenus on barManager. A small AddPopupItem helper tags each item with its caption, so dropBtnSelectLoadMech can show that caption. The constructor then fills the lbSymbol labels from Global and calls SetDefaultInputValue. I'm building the menus in code, not in the designer, so that each caption comes from Global.Name and matches what the rest of the code compares against.

The stale-state problem comes from how a load works: it assigns only part of the project. New elements of arryInertia and arryTransmission, the counts, the transmission and mechanism parameter objects, the velocity profile, the options, the Apply flags and ReadyToPrint can all survive from the previous project. ClearInstanceBeforeLoad resets every one of them. It reuses Program.NewParameterObjects, the same routine Main runs before the first form, so a cleared project and a fresh start share one code path. The New button clears the state, sets bIsLoadFile to false, restores the default inputs and returns to Step1. On load, SetLoadMechanismControl puts the loaded values into the mechanism form. I then set Apply.IsDone.LoadMechanism to true, because the form now shows values that leaving Step1 commits.

For the defaults, Step1 resets the dropdown text. Step2 deletes every transmission object and clears the panel. Step3 checks the length/time radio buttons, sets the time-unit labels from the chosen time unit, and refreshes the form. Step4 selects 200 V AC and the pulse interface, then refreshes Step4 and Step5. The CheckedChanged handlers that these refreshes trigger write back selectVoltage, CommandInterface, FullClosedLoop and Indexer. So UpdateStep4ValueToForm and UpdateStep5ValueToForm must save the values to show before they touch any control, and UpdateStep4ValueToForm must restore Indexer at the end.

LoadMotorDB is static because Main calls it before any form exists. It treats each sheet as one motor group named after a Global.DB.MotorType value, skips the heading row, reads the columns listed in Global.DB.columnNo, and stops at motorObjNums. It then sets MotorDBNumInRead and LoadingDB. To fill the print form, I copy the template to a temporary workbook, write the cells at the Global.PrintRow positions, and export the PDF. It returns 0 on success and -1 on any exception. The finally block always closes Excel and deletes the temporary copy. Values are stored in base units, so a PrintValue overload takes a conversion slot, divides by unitSubConver and writes the unit string chosen in Settings. The rotary mechanism switches the profile values to the angle units. printingThread shows a wait window on its own thread that closes on a timer, and it never touches MainForm controls.

Tests should check four things. First, New after a loaded project gives zero counts, empty transmissions and the 200 V AC and pulse defaults. Second, loading a smaller project after a larger one leaves none of the old transmission data. Third, the printed values and unit cells follow the unit setting, including the angle units for rotary. Fourth, MotorDBNumInRead matches the number of data rows up to the cap.